When a double option is written to the INI config, the stored text can lose precision. Reading it back then gives a slightly different number, and the post-write check may reject a valid save. Double values should be saved so they read back exactly.

Today the write path sends every non-bool value through Convert.ToString with CultureInfo.CurrentCulture before calling TextWriter. For a double, that default formatting can drop trailing significant digits, so the text in the INI does not parse back to the same value. VerifyStored runs right after the write and probably compares against the original value, so such a save can fail for no good reason. The fix is to format doubles with the "R" round-trip specifier and leave every other type on the Convert.ToString path. I keep CurrentCulture so the decimal separator matches what the reader already expects.

The same fallback exists in the other Save helper that writes to the "general" section, so it needs the same rule. A test should write values like 0.1 and other doubles that need many digits, then confirm that VerifyStored passes. It should also check that ints and strings come out unchanged.